The SCSUtilities helper that turns a server response string into a typed object is named SerializeData, though it actually deserializes. Every caller reads backwards, which misleads anyone working on the web API code. It should be renamed to DeserializeData throughout, with behaviour unchanged.

Each web call (begin-chunk upload, chunk upload completion, login, session check, usage, file and dir lists, update check, server time and version) takes `resData` and calls `SCSUtilities.SerializeData<T>` to get a typed object such as `BeginChunkResponse` or `APIResponse`. That direction is parse-from-string, so the name has it backwards. I could add a correctly named wrapper and leave the old name in place. But two names for the same helper is worse than one wrong one. So I'm renaming the method itself in SCSUtilities and updating every call site in one go.

The optional second argument, passed as `false` in some callers and `isCheckRet` in another, keeps its meaning, so each call changes only in name. The test helper that builds file lists also calls it and must follow. I'll grep the project for any remaining `SerializeData` uses so the build doesn't break. No behaviour changes, so the existing tests compiling and passing is the check. Nothing new needs pinning down.